NRE hardware ids that start with "TMA1" are rewritten wrongly. The character at index 3 (the '1') gets dropped, so "TMA12_ab" comes out as "TMAB2 ab" and not "TMAB12 ab". TMA1x models should map to TMAB1x with every original digit kept, so lookups by the rewritten id match the real model.

At present, after underscores become spaces for ids starting with "TMA" or "PRINEFEN", any id starting with "TMA1" is rebuilt as Substring(0, 3) + 'B' + Substring(4). That skips index 3, so the '1' the check just matched is thrown away. The neighbouring comment even records this as the result ("TMAB2 ab"), which conflicts with the stated aim that TMA1x should become TMAB1x. The fix is to take the tail from index 3. That makes the rewrite an insertion of 'B' before the '1' instead of a replacement. I need to update the comment so it describes insertion and shows "TMAB12 ab".

Because the id starts with "TMA1", index 3 always exists and the substring is in range. The id also gets one character longer, so the following comment about rewrites never shortening it to empty still holds. Callers that may have worked around the old "TMAB2" output need a look. A test should pin "TMA12_ab" to "TMAB12 ab" and "TMA1" to "TMAB1". It should also check that "TMA2_x" only has its underscore replaced, since it does not start with "TMA1".